MillisecondsToTimeSpanConverter can read a millisecond count into a TimeSpan, but it writes nothing when serializing. Any object carrying such a TimeSpan serializes incorrectly, so a round trip loses the value. Serialization should emit the TimeSpan as its millisecond count, matching what is read.

Today the converter's WriteJson has an empty body. It never calls the writer, so a property using this converter gets no value token, and the JSON that comes out is probably malformed or the value is simply missing. The class summary even says it is read-only and that WriteJson writes nothing. What I want is the mirror of ReadJson: take the TimeSpan's TotalMilliseconds and write it as an integer, so 1.5 seconds becomes 1500.

TotalMilliseconds is a double. I'll convert it with Convert.ToInt64 so the output is a plain integer. Sub-millisecond fractions get rounded, which is acceptable for a millisecond format. The cast to TimeSpan assumes a non-null TimeSpan. CanConvert returns true for everything, so a null or different type would throw. That needs a look, but nullable handling probably happens before the converter is called. The summary comment needs updating too. A test should serialize 1.5 seconds to 1500 and round-trip the value back to the same TimeSpan.